The journey overview screen is cluttered with casts that do nothing: `(bool)` on timers in every wait loop, and `(float)` on divisors and multipliers whose other operand is already a float. They make simple timing and layout arithmetic look more delicate than it is, and they hide which conversion actually matters. I'd like them tidied away so the coroutines and position maths read plainly, in the same spirit as the small cleanups going into the galaxy map, solar system background and ring utilities. The screen must behave exactly as before: same timings, same marker progress, same entry positions.

Several coroutines on this screen wait on a `Timer` with `while ((bool)t)`. These are the opening delay, the per-entry delay, the yellow marker move and the transition out. The explicit cast compiles whether `Timer`'s conversion to bool is implicit or explicit. Writing `while (t)` only compiles if the conversion is implicit, or if the type defines `operator true`. I need to check `Timer` before relying on that. If it is explicit, the cast stays. If it is implicit, the cast is noise and can go.

The arithmetic casts are more subtle, because a wrong removal could silently become integer division. In `initMarkerProgress` and in the lerp value for entry offsets, the numerator is already cast to float. So dividing by the int `NumberOfSystems - 1` still promotes to float, and the cast on the denominator adds nothing. The worked examples in the comments still hold: previousIndex 2 gives 0.5, and index 1 on a 400 pixel line gives 100. The numerator cast is the one that matters, and I keep it.

In `waitTime`, the numerator is `horizontalLineAnimation.duration`. The comment treats it as a fractional-friendly value: 2 seconds gives a 0.5 second wait. That only works if duration is a float. I should confirm its declared type. If it were an int, dropping the cast would truncate the wait to zero, and every entry would appear at once. Given float, `waitTime * index` is float times int and needs no cast. Likewise, `Vector3.up * verticalOffset` uses the float multiplication operator, with the int converted implicitly.

I could go further and restructure the timing code, for example by computing the step once and sharing it between the marker and the entries. But the request is purely cosmetic, and I want every result bit-for-bit identical. So I only drop casts whose removal cannot change the type of any expression. The other files make the same kind of edit: a redundant `as` in the galaxy map, an inlined temporary for the nebula hash, and an inlined `sqrMagnitude` in the ring intersection check. None of these alter behaviour, so this file needs no coordinated change with them.

On edge cases, if `NumberOfSystems` were 1, the division by zero would give infinity or NaN both before and after the edit. Float semantics are unchanged, so no new failure mode appears, though no old one is fixed either. The `index % 2` parity and the black hole vertical offset of 0 are untouched. So is the `entries.Add` placed before the wait, which lets `CleanUp` destroy entries that have not appeared yet.

A test should pin down that the numbers are unchanged. It should check that marker initialisation progress is 0.5 for previousIndex 2 with five systems. It should check that the horizontal offset for index 1 on a 400 pixel line is 100. It should check that with a 2 second line animation, entry 3 waits 1.5 seconds. It should also check that a vertical offset becomes the same local position as before. Beyond that, the main verification is that the project compiles, which confirms the `Timer` conversion really is implicit or that the type defines `operator true`.